When base data is mapped by number, a material whose name exists in more than one language yields duplicate map entries or the wrong-language name. Each material should get exactly one entry carrying its name in the current user's language, so the maps stay correct in multi-language setups.

In the by-number branch, the service first inserts the number mapping. It then builds a second join that left-joins the root table's _L table on the primary key alone. Nothing restricts that join to one locale. So a material with a row in another FLOCALEID fans out into two rows, and the multi-language insert writes one of them with the foreign name. The insert template is already handed ctx.UserLocale.LCID, so the right fix is to add T1_L.FLOCALEID equal to that LCID to the join condition. A DISTINCT or a grouping would hide the duplicates but could still keep the wrong name. Because the join stays a left join, a material with no name row in the user locale still yields a single row, just without a name.

To cover this, the BD_Material mapping test should seed a second _L row for M001 under locale 1033 ('Bolt (en)'). That locale probably differs from the test user's locale. The test should then check that the by-number map has one entry per material, and that M001's name is the user-locale 'Bolt'.